The FIR block takes its sample rate from a different source than the other processing blocks. FIR uses the output rate, the EQ block uses the core rate and the crossover block uses the working rate. When these differ on a device, FIR parameters may be built and copied against a rate the DSP is not running at. That covers live presets, channel resets, hardware presets and presets loaded from file. The filters it produces could then be wrong. Every block that builds FIR parameters should use the same sample rate the other DSP blocks use, so results match across the device.

Every place in the FIR block that needs a sample rate calls device.GetSampleRate(FSSRGet.OUTPUT). That covers several paths. Resetting a live preset builds a new FIRPresetParams. Resetting one channel, or a selected list of channels, builds new FIRChannelParams. Applying parameters reads SR and then calls SetLimits. Loading channels from a file builds temporary FIRChannelParams. InitHWPreset builds FIRHWPresetParams. Updating, resetting, copying and loading hardware presets all read SR or pass it into FIRChannelParams and Copy.

The crossover and EQ blocks do the same job with different selectors, FSSRGet.Working and FSSRGet.CORE. So three blocks on one device can ask for three different rates. On hardware where the output rate is not the rate the processing actually runs at, FIR would size and limit its parameters against the wrong value. Copy receives SR together with limit_val, so clamping probably depends on it too. That means a mismatch would shift limits as well as coefficients.

I want a single notion of "the rate the DSP really runs at" used everywhere, so I'm switching all these calls to FSSRGet.RealVal. I'm making the same switch in the crossover and EQ blocks, including the places where they design filters: DesignXOVERFilter_Wrapper and DesignEqBank. I considered standardising on one of the existing selectors, say OUTPUT everywhere. I decided against it because each of those names describes a specific point in the signal chain, and which one equals the processing rate probably varies by device. A selector whose meaning is "the effective rate" states the intent directly. I still need to check how GetSampleRate resolves that value on each device family, and whether FSSRGet already defines it or needs it added.

The change has to be complete inside the FIR block. If live presets used one rate and hardware presets another, copying between them could quietly rescale or re-clamp parameters. So every constructor and every SR local in this block gets the same selector, including the file-loading loops for live channels and for hardware-preset channels. The file loops matter most here. A temporary FIRChannelParams built at one rate and then copied into a structure built at another is exactly the kind of mismatch I'm trying to remove.

Some edge cases need care. Channel indices at or above NumMod are still created but never sent to the DSP, and that stays as it is. The hardware-preset paths guard on hwpreset.channel[ch] being non-null and on the preset index being within its length, and none of that changes. I should also look at OnSampleRateChange in each block, and anywhere else that calls GetSampleRate with the old selectors, to make sure nothing still mixes sources. The state-machine code that enqueues the advanced board-info requests is being touched at the same time, but it is separate from the sample-rate question.

A test should use a device whose output, core and working rates differ from its effective rate. After resetting a live preset, resetting a channel, initialising hardware presets and loading a preset file, the FIR parameters should carry the effective rate. FIR, EQ and crossover should then all report the same rate. A round trip through save and load should keep the FIR limits and coefficients unchanged for that device.